The local variable holding the MidenorPlayer.RefreshActiveModels method lookup is named as if it applied a client. That misleads anyone reading the patch setup. It should be named for the method it holds. Behaviour, the warning text and the patch target must not change.

In the plugin's setup, AccessTools.Method looks up MidenorPlayer.RefreshActiveModels and stores it in a local called applyClient. The code then checks it for null. If it is missing, it logs a warning that skins are only applied on player spawn. Otherwise it patches it with the SkinPatches.AfterRefreshModels postfix. The name applyClient does not describe what the variable holds. The comment above it talks about later model refreshes, so a reader has to map the name back to the lookup to see which hook is being installed. I'll rename it to refreshModels, which matches both the target method and the postfix name.

This is a pure rename inside one method, so the null check, the warning message and the Harmony.Patch call keep the same logic. The variable is local, so nothing outside this block refers to it. No other file needs changes. There is no new behaviour for a test to pin down. A build plus a quick check that the postfix still attaches is enough.